Translucent drawing looks wrong across the game. Half-alpha overlays, season crossfades, the logo fade and the distorted render-target copy brighten or stay solid instead of fading. Every sprite pass should blend by straight alpha so these fades and overlays show as intended.

In `PostDraw`, the first pass calls `Begin()` with no arguments, so it uses the default premultiplied alpha blend. It draws `renderTarget` with `new Color(1f, 1f, 1f, .5f)`. The distort pass states `BlendState.AlphaBlend` explicitly. Both pass a tint whose RGB stays at 1 while only alpha drops. Premultiplied blending expects the colour channels to be scaled by alpha already, so the half-alpha copy probably adds light instead of going see-through. The game's source textures are probably not premultiplied either.

Rewriting every tint as premultiplied colour is one option, but it would mean touching every `Color` the game builds and every texture's content setting. Passing `BlendState.NonPremultiplied` with `SpriteSortMode.Deferred` keeps the current behaviour of drawing in call order and fixes the blend. I need this in both passes here, keeping `distortEffect` on the second, and in every other `Begin` call. That includes one file that needs the Graphics namespace imported. A test should check that a half-alpha white draw over black comes out mid-grey, not white.